The character-assembly code is hard to read because of leftover names and steps that do nothing. In the loop that sets up each body part, the dictionary entry is called `text`, and the type suffix cut from its key is called `sp`. A string is also converted to a string again before the "color" check. The skin colour goes through a throwaway local before it reaches the singleton. I want these names to say what they hold and the extra steps gone, with behaviour exactly as it is now, so the next person changing part loading can follow it.

Right now the skin colour key is looked up in `characterDictionary`. When present, its value goes through `Help.StringTOColol` into a local `mColorSkin`, which is then stored in `Singleton.GetInstance().mMySkinColor`. When absent, a fixed default colour is used. The local adds nothing, so I'll assign the result of `Help.StringTOColol` straight to the singleton field. Further down, the loop variable `text` is a `KeyValuePair<string, string>`, not text. `sp` is the key with the `MysSex` prefix cut off, which is meant to be an `AssetType` name. Calling `sp.ToString()` before `Contains("color")` is a no-op on a string. Renaming to `entry` and `typeName` and dropping the `ToString` makes the intent plain.

I'm keeping this purely cosmetic rather than also fixing the fragile spots the comments point out. `Substring` throws if a key is shorter than the sex prefix. `Enum.Parse` throws on an unknown suffix and ends the loop for the remaining parts. Guarding those would change what happens on bad data, which belongs in its own change. The debug log still prints the "sp====" label so log output stays the same; only the argument name changes. Order of operations is unchanged: the colour check still happens before the parse, so colour keys are still skipped.

The same cleanup applies in the sibling assembly classes and in the download-checking code, which use the same redundant colour local and `ToString` pattern. Those should be tidied consistently so the pattern doesn't survive elsewhere. A test should pin down that an existing skin colour value and the default fallback both end up in `mMySkinColor` as before. It should also check that keys containing "color" are skipped and that valid type suffixes still produce `BodyTypeData` with the parsed `AssetType`.